In the loop that builds one skin per body color for the basic tank, the local holding the parsed enum value is named `type`. That generic name reads like a keyword or a type and hides what it holds. It should get a descriptive name, with no change in behaviour.

The loop walks `System.Enum.GetNames` for `StaticColors.BodyColors` and parses each name back into the enum. It stores that value in a local called `type`, passes it to `StaticColors.ColorBodyValue` to get a `Color`, and then calls `Skins.CreateSkinColor` with `BASICTANK_PREFIX`, the enum name plus "_SKIN_NAME", and "BaseNewDirty". The name `type` sits right beside a `typeof(...)` call in the same statement. That makes the line harder to scan, and it says nothing about the value being a body color.

I'm renaming the local to `bodyColor` and updating its single use in the `ColorBodyValue` call. The name matches the enum and its purpose. I'm not restructuring the loop, for example by iterating `Enum.GetValues`, because this is only a readability cleanup and the skin creation should stay exactly as it is. The variable is local, so nothing else needs to change. A quick build and a check that the same skins are still registered is enough.